Under Mono, the form fails in the designer's InitializeComponent code. The tool data grid asks for column-header selection before its columns exist, and their sort mode is not yet set to NotSortable. The form should load and behave on Mono as it does on .NET.

Right now the designer code sets dgvToolData.SelectionMode to ColumnHeaderSelect right after the row template and style settings. The Col00…Col08 column blocks follow, and those are where each column gets SortMode set to NotSortable. Mono checks the columns' sort mode at the moment SelectionMode is assigned. At that point the columns still have their default sort mode, so the assignment is probably rejected. .NET evidently lets this order pass. The fix is just ordering. I move the SelectionMode assignment below the last column block, after Col08's SortMode, and leave a comment so a designer regeneration doesn't quietly put it back. I'd rather do this than set the mode later from code-behind, because all grid configuration then stays together.

I should still check that the grid's columns are actually attached before this point in InitializeComponent. A test should load the form under Mono and pin down that the grid ends up in ColumnHeaderSelect with every column NotSortable.